Several settings are not applied as typed. A multi-line comment for the header, input file name or output file name does not get the "#" marker at the start of each line, so later lines go out unmarked. A user palette with doubled spaces or a trailing line break is not read cleanly, and asking for more colours than were typed is not refused the way other invalid values are. A maximum point count such as 100000 does not survive because it is limited to a short range. I want all of these taken exactly as entered, with tests that hold them in place.

The comment marking loops over Header, InputFileName and OutputFileName. Each loop calls Insert(i, "#") but never assigns the result, and strings do not change in place, so no marker is ever added. It also looks for the next line break with IndexOf("\r\n") from the start of the string instead of from i, and then moves to newline + 1. That position is the '\n', not the first character of the next line. The fix is to assign the Insert result back, search from i, and advance past both characters with newline + 2. The end check must use the same + 2, so that a break at the very end does not step past the string.

In the settings form, maxpoints is cast to short after Int32_Parse, so a value like 100000 is truncated. The default of 16777216 already proves the field holds more than a short. Dropping the cast is simpler than adding a range check against a limit that does not exist. The user palette turns line breaks into spaces and then slices tokens at every single space. A run of spaces gives an empty token, and int.Parse fails on it. I would split with empty entries removed and join again with single spaces, so the slicing loop can stay as it is. I would also use Int32_Parse there, for consistency with the other fields. If ncol_user is larger than the palette or than the triples typed, the loop would run past the palette or the tokens. That case should set ncol_user to 0 and show the same "You must enter a valid value" message, in each language, that other invalid entries get, and no colour should be read.

The tests drive everything through the form. The comment test puts "first\r\nsecond" into each of the three comment handlers through the dialog stub. It expects apply to produce no messages and each comment to end up as "#first\r\n#second". The palette test sets ncol_user to 2, uses text with a trailing space, a doubled space and a final line break, and turns on maxpoints at 100000. It checks ncol_user and maxpoints. It also checks the first eight bytes of colpal_user as 10, 20, 30, 0, 40, 50, 60, 0, which probably reflects a padding byte in each palette entry. Taking those bytes needs System.Linq.

Finally, raising the count to 3 with only two triples typed must bring back the English error message. That assumes the test runs in English, which I should confirm in the Ui start helper.